If the player starts out at the exact position where the computed base offset equals the initial zeros, the terrain collider loader never builds its colliders, and the player falls through the world. Colliders should always be loaded on the first update, wherever the player starts.

The update computes newbasex, newbasey and newbasez from the player position minus half of MAXX, MAXY and MAXZ. It returns early when these match basex, basey and basez. Those fields start at 0, so a spawn point that yields a base of (0,0,0) hits the early return on the very first frame. shift then never runs, and the colliders pulled from the pool are never placed. Any other start position works only because the first comparison happens to fail.

I plan a private bool that records whether the first load has happened, and I'll use it to bypass the early return once. Seeding basex, basey and basez with a sentinel would also work, but shift gets the deltas from those fields, so the sentinel would cause a huge, bogus shift. The flag keeps the deltas honest. I still need to check that shift fills every slot when it is called with zero deltas. A test should start the player so that the base is (0,0,0) and assert that colliders exist after the first update.